When the example host prints export results, an entry covering all manufacturers comes out as "Document:  (all manufacturers)", with an empty name in front of the parentheses. Entries for all manufacturers should read cleanly as "all manufacturers", and per-manufacturer entries should still show the name and ID.

Right now each result entry is printed with ManName as the first placeholder and ManID, falling back to "all manufacturers" when null, inside parentheses. For an all-manufacturers entry ManID is null, and ManName is probably null or empty too. That leaves a blank before "(all manufacturers)", which looks broken. The cause is that the fallback covers only the ID and not the whole label.

I'll decide on ManID alone. When it is null, the line prints just "all manufacturers". Otherwise it prints "ManName (ManID)", built with string concatenation. I could have kept the two-placeholder format and added a second fallback for ManName, but that would still print the redundant parentheses. Branching on ManID lets the all-manufacturers case drop them. If ManName is null while ManID is set, concatenation treats the null as empty, so the line becomes " (id)" and nothing throws. The State, Path and Validation lines stay as they are. If this gets a check, it should pin down both outputs: exactly "all manufacturers" for a null ManID, and "name (id)" otherwise.